Three XML doc summaries in LauncherState end with cryptic parenthetical tags like "(read.6)" and "(read.7)". They point nowhere a reader can follow, and they show up in IntelliSense and generated docs as noise. The summaries on OfferedChannel, InstallBlocker and CheckActivationAsync should read as plain sentences. Behavior should not change.

The summaries on OfferedChannel, InstallBlocker and CheckActivationAsync each end with a parenthetical tag, either "(read.6)" or "(read.7)". The meaning of these tags is unclear. Nothing in the surrounding code explains them, and a reader hovering over the member in an editor gets a reference they can't resolve. The sentence before each tag already says what the member does, so the simplest fix is to drop the tag and keep the sentence.

I'm not rewording the descriptions or adding cross-references, because the existing text is accurate and that would widen a documentation cleanup into something larger. The same tag style may appear elsewhere in the project, and that still needs a look. For now I'm touching only these three summaries. None of the member logic changes: HasGameAccess, Settings.Channel, the "demo" fallback, and the early return on KeyService and Activation.IsActive all stay as they are. Because it is comment-only, no test is needed beyond the build still succeeding.